The wrapper classes in this assembly, such as the module class and MmException, are full of redundant statements. Static constructors and pointer-wrapping constructors end in a bare `return;` that does nothing. This noise makes the generated bindings harder to read and review. I want these bodies tidied to the plain form a person would write, with every behaviour left exactly as it is.

Right now the `_Module_` static constructor resolves the native class pointer for "NAudio.dll" with an empty namespace and then hits an explicit `return;` at the end. The `_Module_(nint pointer)` constructor's body holds nothing but `return;`. MmException follows the same pattern: its static constructor fills `NativeMethodInfoPtr_ErrorMessage_...` and `NativeMethodInfoPtr_Try_...` by method token and then returns explicitly, and its pointer constructor is only a `return;`. A trailing return in a void body or constructor has no effect, so I can drop all of them and leave empty braces where nothing else remains. Nothing is resolved differently and no initialization order changes.

This belongs to a wider readability sweep. Elsewhere, single-use `flag` locals get inlined into `if` conditions, null assignments through typed temporaries become direct `result = null`, and pointer arithmetic becomes `intPtr[1]`. I'm keeping this file to the trailing returns only. I'm not touching the token numbers or the `MmException(MmResult, string)` constructor chain. A test only needs to confirm that the bindings still compile, that both class pointers and the two method-info pointers still resolve, and that wrapping a pointer still builds the object through the base constructor.